Code that waits on the error dialog's Result() needs to check for "no button pressed yet", but the only name for that state is eButton.NULL. Callers should be able to write it under the other names they expect (NONE, START, RESULT_NONE, PENDING) and get the same value, with existing button values unchanged.

Today cmnUIErrorDialog.eButton has NULL as its default, meaning unanswered, followed by NON, LEFT, CENTOR and so on up to MAX. Callers polling Result() probably spell the waiting state differently: NONE, as with cmnNetBase.RESULT.NONE, or START, RESULT_NONE or PENDING. Only NULL exists, so those spellings do not resolve. I will add NONE = NULL inside the enum. After it, NON still takes the next value, one past NULL, so no existing member shifts. That matters if any value is stored or compared as an integer.

The other spellings do not belong in the enum, where they would clutter the button list. I will put them as const eButton fields on a nested static class, eResult, all set to eButton.NULL, so a caller can write cmnUIErrorDialog.eResult.PENDING. A test should check that every alias equals eButton.NULL and that NON, LEFT and MAX keep their old values. The callers using these names still need a look.